The equipment-per-employee list always shows only year 2022. That is wrong for any other year, and the year spinner has no effect. The list should show the year chosen in the spinner, both when the form opens and when the user presses the Vybrat button.

Right now OnRunning adds a system filter named "filtrkvybaveni" to the AXDataSource behind this.Collection, and the filter is the fixed criterion "Rok==2022". ButtonVybrat_Clicked only builds a new XPCollection<ZamestnanecRok> over the whole DatovyProstor and stores it in colZamRok. The grid source is not replaced, so pressing the button does not change what the user sees. I plan to build the criterion with a parameter, "Rok==?", and pass Convert.ToInt32(this.SpinRok.Data). I use a parameter instead of building the string myself so the value is not formatted into the text. Inside the button handler I add the same named filter again, reusing the "filtrkvybaveni" key. I keep it the same because I expect that key to replace the earlier filter rather than stack a second one, but I still need to check how AddSystemFilter handles a duplicate name.

There are some edge cases. If SpinRok.Data is null at OnRunning, Convert.ToInt32 gives 0 and the list comes up empty, so the spinner probably needs a default year. I leave colZamRok as it is. A test should open the form with a given year and see only that year's rows, then change the spinner, press Vybrat, and see the list switch to the new year.